The group audition screen narrows each group's fighting power, promotion count and ranking to int when it builds the rank group list and the player's own group entry. Large values, especially fighting power, can come out wrong. Both should show the values exactly as the server sends them.

In GCompAuditionLogic, each tempData entry from the rank list, and rspData.ownGroupData for the player's own group, is turned into a group info object. At that point fighting, upNum and ranking are all cast with (int). The response fields are probably wider than int, and fighting power is the one most likely to exceed the int range. An explicit cast does not throw in that case. It silently wraps, so a strong group could show a negative or much smaller fighting value, and it could also drift out of order with ranking.

My fix is to drop the casts and pass the fields through unchanged. I am not adding a clamp, because a clamp would still display wrong numbers. I need to confirm that the group info constructor's parameters for these three values accept the field types. If they are still int, the code will not compile without the casts, and the constructor and whatever displays these values would need widening too. I will apply the same change to both RankGroupList and MyGroupInfo so they stay consistent. A test should cover a group whose fighting value is above the int maximum and check that it arrives unchanged in both places.